Previewing a strengthen can change the real equipment. With a weapon at nine upgrades, the preview of a tenth shows its C skill at level 2, and the weapon's own C skill then reports that level too, even though nothing was applied. Previewing should never alter the piece.

When the strengthen level and a skill's level differ, the current code assigns skillData.Level = strengthen and calls SetLevelValue on that same object. The preview is probably built as new EquipmentData(weapon), and I expect that copy shares SkillData instances with the source. If so, the in-place edit reaches the actual weapon. I could deep-copy every skill in the copy constructor, but that would duplicate skills that never change. It is simpler to build a fresh SkillData(skillData, strengthen) and register it through AddSkillData(..., false), so the source keeps its old object. I still need to check that AddSkillData replaces the existing entry for that skill class, and what its false argument controls.

In the test, I set the weapon's strengthen to 9 through SetStrengthen with an EquipmentData built from the weapon. I then run the Strengthen → Material → Apply flow. The test should expect Strengthen 2, StrengthenNumber 9, an unchanged Value, one stone left, and the C skill still at level 1.